The region headings in the diagnostics test file carry requirement codes in parentheses ("J44-J53, J56" and "J60-J63"). These codes are unexplained, and they drift out of date as requirements get renumbered. The headings should describe only the area the tests cover, so they stay accurate and readable.

The test class groups its facts under two regions, "service diagnostics" and "end-of-line station". Each heading ends in a parenthesised list of J-codes. Nothing in the tests uses those codes, and they probably point to an outside requirements list. Anyone reading the file has to know that list to make sense of them. The headings also stop being true whenever tests move or the numbering changes.

I'm dropping the codes and keeping the plain descriptive names, which already say what each region holds. I'm not moving the codes into per-test comments or attributes, because that would spread the same upkeep problem across every fact. Test methods, their order and the #endregion markers all stay as they are. The only effect is on how the file reads, so no test has to check anything. Other files are not changing, but they may carry similar code references; those still need a look.